The Sprayer enemy's first leg is handled differently from its other legs. On the frame after it arrives at its first point, it still steps toward that point instead of heading to the next one. Every leg should behave the same, with each frame bringing the enemy closer to its current target.

In Sprayer's movement, the branch for movToPointPrefab tests the 0.2 arrival distance first and only then moves toward movToPointPrefab. The comment there says the other legs do it the other way round. Because the move always uses movToPointPrefab directly, this order costs a frame. The enemy can get within 0.2 during a move but is not switched until the next frame's check. That next frame then spends its move heading back toward the first point rather than toward movToPointPrefab2. I'll move before checking, like the other legs, and drop the comment. I won't just change the move to use movToPoint, because that would leave this leg out of step with the rest.

The current test only caps the loop at 1000 frames, so a wasted step goes unnoticed. I'll change it to take the distance to the current laid point before and after each PlayerLoop.Frame() and assert that it strictly drops. A step toward a stale target should then fail it. Without the frame cap, the loop probably depends on that assertion, or on the runner's timeout, to end if something stalls.